The small pointer and iterator helpers in Module1 are hard to read. They are full of throwaway locals, such as a bool flag that is tested once, a num copied just to be added back, and an int num = 8 pushed through checked casts. They also carry casts that do nothing, like (void*) on arguments to delete or on returned pointers. I want these helpers rewritten in plain, idiomatic C# so the pointer arithmetic and null checks can be read at a glance. Behaviour must stay exactly the same: the same offsets, the same wrapping and the same null guards.

Every helper I'm touching follows a few fixed shapes. The assign helpers copy _Ptr into a local of the same pointer type through a cast that does nothing. They store the null comparison in a bool named flag and then branch on it, writing *_Val into *ptr only when the destination is non-null. The advance and retreat helpers take a ref long into self, copy it into num, and write back num plus 8, or plus (8 * 1), or plus (8 * -1). The const-iterator getters read the first long of self into num and return num + 24 cast to the element pointer type. The offset helpers set an int num to 8 or 32, push it through checked((ulong)num) and then (long), and multiply by _Off inside unchecked.

Nothing here is broken. The cost is that anyone checking the stride or the guard has to trace each temporary by hand. In the offset helpers, the checked conversion of a positive constant can never throw, so it only looks like a possible exception source. That is misleading next to the comment saying out-of-range offsets wrap instead of throwing. The (void*) casts on delete and on the returned self are implicit conversions in C#, so they add noise and nothing else.

My approach is to fold each temporary into its only use and keep the types and arithmetic. Where a helper already wraps its arithmetic in unchecked, I keep the unchecked. The offset helpers become ptr = unchecked(ptr + _Off * 8L) or 32L. AdvanceLoopIterator and AdvanceBodyIterator become unchecked(ptr + 8). The helpers that had no unchecked get compound forms, += 8 or -= 8, which behave the same in the project's default overflow context. The getters become a single cast of *(long*)self + 24. I considered turning the longs into typed pointer arithmetic, but that would change how the strides are expressed and is a bigger edit than tidying. I leave the existing comments in place because they explain the 24-byte node layout, the 32-byte ky stride and the fact that self is returned after delete.

The edge cases I need to keep are these. A zero iterator still yields 24 from the getters. A negative _Off still scales to a negative byte offset, so -2 still moves back 16 bytes. Large offsets still wrap, because the multiply and add stay inside unchecked and the constant is now a long literal, so no conversion is left to check. The null guards still cover only the destination and still skip the write when it is null. ReleaseHandle, FreeNurbCurve and FreeLoop still test the loaded value against 0UL before acting. The two Release*Handle helpers still call the destructor first, delete only when bit 0 of flags is set, and return self. Removing the void* casts relies on Module1.delete taking void*. I should confirm there is no typed overload that would now be chosen instead.

No callers change, because the signatures stay the same. I should still look for any other helpers in this partial class with the same flag pattern, so the style is consistent, though I'm limiting this pass to the ones listed.

A test should pin down the arithmetic. Advancing an iterator holding 4096 should give 4104 and retreating should give 4088. Offsetting by -2 should move 16 bytes for the 8-byte slots and 64 bytes for the 32-byte kt and ky slots. A node at 4096 should yield its value at 4120. The assign helpers should leave the target untouched when given a null destination. It would also help to check that a very large _Off wraps without throwing.